In the diagnostics export, each dashboard component's "Caption" currently shows the component's name instead of its caption. Any cube-based component with more than one filter dimension comes out as an error rather than its member counts. The export should report the real caption and give member counts for components that filter on several dimensions.

For a DashboardComponent, the export builds a JObject and fills "Caption" from c.Name, so it is just a copy of "Name". For a CubeBasedComponent it loops over cc.Filters and calls obj.Add for SelectableMembers, SelectedMembers and SlicedMembers on every dimension. JObject.Add throws on a duplicate key, so a second dimension throws, and the surrounding catch records the component as an Error. Only components with zero or one filter dimension export correctly now.

The caption fix is simply reading c.Caption. For the counts, I could emit one entry per dimension, but that would change the shape of the output. Keeping the three keys and summing their Count across dimensions keeps the output flat and gives the same result as today when there is a single dimension. Each key is read back as int? and defaults to 0 before the dimension's count is added. When Filters is null or empty, no count keys appear, as before. A test should cover a component with two or more filter dimensions and check that no error is recorded, that the sums are correct, and that Caption differs from Name.